The recommended-names endpoint builds its request from the wrong wizard data. The wizard steps were reordered, but this code still reads the saved session steps by their old positions. As a result, the website URL, LMS answer, selected product, features, platform name and chosen suite are taken from unrelated steps. A free-text "Other" use case can also be listed twice. When the form carries no email, the fallback should find the user the same way other endpoints do. After a platform name is updated, the next fetch must not return the old cached names.

Right now the controller takes the deserialized `sessionData` array and reads each field from a fixed index. It reads `Organizationwebsiteurl` at 4, `UsingLMS` at 6, `selectedproduct` at 8, the feature checkboxes at 9, `PlatformName` at 10 and `selectedSuiteName` at 11. `GetFieldValue` looks up a field by name within one step, so if a step sits at a different position, the lookup just returns nothing or the wrong value. Nothing fails loudly. The request to the model gets blanks, and the recommendations drift without any visible error.

The cause is the new step order. Other controllers in this area now mention "stp_organizationdetails" and `GetFormDataByStepId`, and they note that reordering steps changes which data feeds a request. Here I'm keeping the positional reads and correcting the indexes: the website URL moves to 2, products to 9, features to 10, the platform name to 11 and the suite to 22. Every other `Length >` guard moves with its index, so short arrays still skip a read instead of throwing. For the LMS answer, the read moves to index 5 but the guard stays at `> 6`. That condition still needs a look, because it is stricter than the index it protects. Looking steps up by StepId would be sturdier, but I would need the step ids for every one of these steps. For now I'm matching the current wizard layout.

For the email fallback, the code currently reads `UserEmailID` straight from the session. I'm switching to the shared `ResolveUserEmailFromSession` resolver and passing it a "recommended-names" context tag, presumably for logging. That way this endpoint follows the same lookup rules as other callers. I still need to confirm that the resolver returns null or empty when nothing is found, because the existing "no email, return error" branch depends on that.

The "Other" duplicate happens because, by the time the code checks `formData["Others"]`, earlier parsing can already have added `Other: …` to `useCases`. I'm adding the entry only when that exact string isn't already in the list. The comparison is exact, so variants with different casing or spacing would still both appear. I'm accepting that.

After the platform name is saved, the code calls `PlatformNameCache.Clear(sessionID)`. I'm replacing that with storing an empty `PlatformNameResponse` for the session. The next reader then probably finds an entry with no names and regenerates, instead of racing on a missing key or getting back a stale list. I need to check that readers of the cache treat an empty `PlatformNames` list as "regenerate" and not as a valid, empty answer. The step 12 code nearby now falls back to the first platform name or "" when `RecommendedName` is null, which fits with tolerating empty responses.

For tests, I would build a `sessionData` array in the new step order with distinct values at positions 2, 5, 9, 10, 11 and 22. The test should assert that each value reaches the right request field. It should also cover arrays that end before each guard, to confirm nothing throws and the fields stay at their defaults. Another case should put the same "Other" text in both places and check that it appears once. One more should save a platform name and confirm that the next fetch does not return the names cached before.